The shipment report batch job (TSYFMT) for the NSK sample chain 7777 has no end-to-end test. The path runs as follows: confirmed shipments are copied into the send ledger, sent through Z_TCP from bin\ZTCP, a proof is printed without preview, and the slips are stamped with an issue time. Nothing checks any of this in the real deployed layout. A regression in the send file layout, the proof printing, or the ledger stamping could go unnoticed. We want a test that runs the whole job on realistic NSK slips. It should confirm the exact send file, one printed proof page, and the ledger rows with status and issue time.

The test class already has batch tests for the scheme-B chain. One example reads a received NSK file back through ITOPTestApp.RunInApp with a small Job routine that queries the database. Helpers are already there: BatchApp builds a root for a company, ITBPTests.ZtcpConf and ITBPTests.SndRcv write the Z_TCP and send/receive configuration, and RunShipmentJob drives the shipment job. What the class lacks is coverage of the outgoing direction for NSK. That route goes from confirmed shipment, to the send ledger (ITTSSH), to Z_TCP, to proof print, to stamped issue time. It does so with Z_TCP sitting in bin\ZTCP and the work folder at ..\wk, which is how the deployed layout places them.

I want the setup to match the data the real NSK screens produce, not a minimal row. Slips entered through ITAP 062 carry a delivery-complete route code '3'. Their inspection and shortage codes are '0', and manufacture date, best-before and manufacture line are all zero. ITCP 012 has already confirmed them with a shipping timestamp. I'll insert two such slips, 0000201 and 0000202, each with one line for item 4901, quantity 12 and cost 1200, under trading partner V1, and leave out any chain purchase posting (ITTKSH/KSM). Appending these inserts to mdb/quateRen.sql keeps the seeding in the same mechanism the app root already loads. I also add the ITMBST and ITMTRI master rows the job probably needs for names.

For transport I copy the repository's real Z_TCP.EXE into root\bin\ZTCP. A fake would not exercise the placement we care about. For the send configuration I extend the saved CFSNDRCV.xml with a send row for TSYFMT/TSYSND under 7777 by replacing the closing element. There is no printer here, so I point the report engine's print folder setting at root\print so pages land as PNGs. I restore the variable in a Finally block, because otherwise later tests in the same process would inherit the folder.

The assertions should pin each stage. RunShipmentJob should return "0|0". The file SEND/TSYSND.dt0 should read back in SJIS and hold exactly four lines: a header per slip carrying the slip number, row number, branch, store, partner, supplier code, delivery date and the trailing "613S", each followed by the same detail line. I compare after TrimEnd, because fixed-width records may be padded with trailing spaces and I care about content, not padding. I expect exactly one PNG under print. That confirms the proof printed once, without preview, and not once per slip.

For the ledger I add a JobReadSsh routine patterned on JobReadNsk. It selects SSH_DEN_NO and SSH_JYO_KBN, plus 'proof' when SSH_PRF_DT equals SSH_SHS_DT, ordered by slip number. Checking that the issue time equals the send time, rather than comparing against a clock value, keeps the test deterministic. It still proves the stamp was taken from the send. The status should be 1, meaning it differs from purchase posting: no posting exists, so the posting side counts as 0.

The edge cases are mostly about not overfitting. Line order depends on slip order, so the two slips use ascending numbers. If the job's output differs in spacing inside the record, the expected strings will need adjusting against the real formatter rather than guessed. The helpers RunShipmentJob, ZtcpConf, SndRcv and RepoRoot probably need a check that they are accessible from this class with the signatures I use.